When a voucher form opens for a setup that does not use alternate or sub quantities, hiding those grid columns probably fails or jumps to the error handler. Those columns should simply be hidden, and the rest of the grid layout should still be applied.

Today, when the alternate-quantity or sub-quantity feature is off, the Else branches set the width of the GrdTag_AltQty or GrdTag_SubQty column to 0. They then set the column's Visible to False and hide lblAltQty or lblSubQty. If KpGridW1.Grid is a DataGridView-style grid, a column's Width cannot go below its MinimumWidth, so assigning 0 probably raises an out-of-range error. That error would send control to ErrPart and skip the remaining layout work. I still need to confirm which grid class sits underneath.

I could drop the width assignment, since Visible = False already hides the column. Instead I set Width to the column's own MinimumWidth, which is the smallest value the grid accepts. That keeps the intent of shrinking the column to nothing. The sibling voucher form has the same two spots plus a GrdTag_Amount column it hides for transfer vouchers, so that form needs the same fix. Other forms that zero out column widths probably need a look too. A test should open a voucher with each feature disabled and check three things: no error is raised, the AltQty and SubQty columns and their labels are hidden, and the widths set later still apply.